Right now the player's jump goes to the same height whether the jump button is tapped or held. Platforming needs variable jump height: holding jump longer should carry Hermes noticeably higher than a short tap. The play tests should check that, and the gravity-field test should still pass once a held jump goes higher.

Today a quick tap and a long hold of jump produce the same arc, so the test host configures no variable height. The host sets up HermesController with a fresh Jumping, and I'll give it an extra-height setting of 1.5, meaning a full hold rises that much above a tap. The controller probably needs to keep applying lift while jump stays held, up to that extra height, and stop adding it once the button is released. That needs a look on the controller side. To pin the behaviour down, I compare at the same moment after take-off. A 0.05 s tap followed by 10 frames gives a baseline height. Then, after landing, a 0.4 s hold must end more than 0.5 above it. The margin is well under 1.5 so frame timing can't make it flaky.

The gravity-field test currently holds jump for 0.3 s and expects y between 0.6 and 1.5. With extra height added, a 0.3 s hold would probably rise past that and blur the field's effect. So I switch it to a 0.05 tap plus 5 frames and widen the range to 2.0, still below the roughly 2.5 a jump outside the field reaches at that point.